The Reports and Dashboard test fixtures each repeat the same setup for an install under their test root: they create a Mono registry and Firebird lock folder, point the environment at them, run scripts/install.sh and change into the install. The two copies can drift apart. The shared test support should offer this setup once, so each fixture gets an installed tree the same way.

Today ReportsFixture and DashboardFixture each build Install as Root/install. They create "registry" and "fblock" under Root, set MONO_REGISTRY_PATH and FIREBIRD_LOCK to those folders and run "bash scripts/install.sh" with the quoted install path from TestSupport.RepoRoot(). They then set the current directory to the install. The own lock folder matters, because it keeps Firebird runs in other processes from meeting this one. Since TestSupport.cs is already linked into both projects, I move this sequence there as a static method. It takes the root and returns the install folder, so each fixture can still derive AppData and its state folder from the result. I keep it in TestSupport.cs and not in the Sqlite or Firebird add-ons, because the setup only uses Run and RepoRoot, and the header comment should list it too.

Order matters in DashboardFixture: Directory.CreateDirectory(Path.GetTempPath()) has to stay ahead of the install, and AppData is now set after Install returns. The method sets process-wide environment variables and the working directory, so its side effects are the same as before. Both fixtures' existing tests should still pass unchanged against the shared setup.